The unit argument view models no longer build against the updated Drarelix.Natrix object library. Its value-type names, memory-segment values and the members of its object namespace have changed, so input-socket test buffers no longer compile. The input socket, like its sibling argument view models, needs to work again so that test evaluation of library units keeps functioning.

Right now InputSocketViewModel defaults TestType to Object.ValueType.Single. In TestParse, when TestShape is non-null, it builds an ArrayBuffer with MemorySegment.NotSet and sets it on the parser under Name. The library update renames the element type to Float32 and drops NotSet. The caller sites that I'm updating alongside this all switch to MemorySegment.Stack. I'll do the same here rather than look for another segment value, so test buffers behave the same wherever they are made. Shape and Object also need to resolve unambiguously inside the Unit namespace, so I'll add file-level aliases to Drarelix.Natrix.Object.Shape and to the Drarelix.Natrix.Object namespace. That way Object.ValueType keeps working without my rewriting each use.

OutputSocketViewModel and HandleViewModel get the same treatment. HandleViewModel also moves from Byte to Int8. Parser construction and ObjectFileFactory change elsewhere too. A test should check that a new input socket's TestType is Float32. It should also check that TestParse with a shape publishes a buffer of that shape and type, and that with a null TestShape nothing is set.